Loading a saved purchase file into the purchase grid breaks when that grid has fewer columns than the values built for each line. The file should load with every line becoming a row, filling as many columns as the grid has.

For each line, the loop builds Info as a 57-slot string array. A leading "*" copies the current layout straight across; otherwise the old layout is remapped. It then formats several amounts, such as indexes 44 to 46, and passes the whole array to db3.Rows.Add. The existing comment says db3 must have at least 57 columns. When it has fewer, Rows.Add gets more values than columns and probably throws, so the load stops partway.

Rather than add columns to db3 or shrink Info, I resize Info to db3.ColumnCount just before the add, keeping its contents. The formatting keeps working on the full array, and the row always matches the grid: surplus trailing values are dropped, and if the grid ever has more columns, the extra cells stay empty. I still need to check that no value the grid needs sits in the dropped tail. The comment should say only as many values as db3 has columns go in. The transfer grid takes the same approach when loading its rows. A test should load both "*" and old-layout lines, then confirm there is one row per line, no exception, and values in the expected cells.